The Android app's file browser and download code still uses the old enum vocabulary for file location, open/download results and sync state. Those names are being replaced across the project with clearer ones: local disk versus online, plain success and failure, and a separate outcome for files the app does not handle itself. Until the Android code follows, it will not build against the updated shared types. The screens should still behave as before: the same status messages, the same survey versus external-viewer routing, and the same download and upload overlay icons.

This file lists local files and folders, downloads single and multiple files to local disk, and opens surveys. It is written against enum members named FileLocation.Local, OpenFileResult.ERR, OpenFileResult.OK and OpenFileResult.ONLY_ONLINE. DownloadFileToLocalDiskAsync starts at ERR and only moves to OK after the file is written and the details are updated. Network exceptions are swallowed, so the method returns ERR, and the finally block clears DownloadFileToLocalDiskInProgress and sends MESSAGE_STATUS_CHANGED whether it succeeded or not. The multiple-download path starts at ERR too, and sends MESSAGE_DOWNLOAD_MULTIPLE_FINISH only on OK, otherwise MESSAGE_DOWNLOAD_MULTIPLE_FAILED. The open-survey switch sends the survey success message on OK. On ONLY_ONLINE it stores LastFileDetails and sends the non-survey success message so ViewNonSurveyFile can hand the file to an external viewer.

The need is a vocabulary change, not a change in behaviour. ERR and OK become Fail and Success. Local becomes LocalDisk, and Server becomes Online. ONLY_ONLINE is misleading for what it actually means at the open-survey switch, which is "this isn't a survey, open it some other way", so it becomes NotHandled. The list adapter also needs updating. Its server-side overlay logic currently checks two sync states, FromServer and SyncServerToMobile, for the "needs download" icon. It becomes a single check on OnlineNewer, and ToServer becomes OnlineOlder. That is probably because the sync state enum is being reduced there as well.

I could keep the old member names as obsolete aliases with the same underlying values and migrate gradually. I'd rather not. Two enum names with one value don't help in switch statements, because duplicate case labels won't compile. Aliases would also keep both vocabularies alive and make it unclear which one a new call site should use. Mapping old to new at a boundary layer would add code that does nothing useful. A direct, mechanical rename at every use site is the cleanest option, and the compiler will catch anything I miss.

The comments need updating alongside the code. The finally block comment says the result "stays ERR" and must read Fail. The comment above the non-survey case explains why that value is treated as success, and it must name NotHandled. Otherwise the comments contradict the code they describe. Both FileDetails constructors used when enumerating local files and directories take the location as their last argument, and both need LocalDisk.

I also need to check that the numeric values don't shift in a way that matters. If any of these enums is persisted or compared by integer, a reorder would break that silently. That needs a look where the enums are defined. The sync state merge also needs care. FromServer and SyncServerToMobile both mapped to the download overlay, so folding them into OnlineNewer keeps the same icon, but any other code that told them apart will need revisiting. The "further files" probably include the rest of the adapter and AppCore, and AppCore's DownloadMultipleFilesAsync has to return the new values.

A test should pin down the behaviour across the rename. DownloadFileToLocalDiskAsync should return Fail when the API throws a network exception, still clear its in-progress flag and still send the status-changed message. A multiple download should send the finish message only on Success and the failed message for any other result. The open-survey switch should route Success to the survey message and NotHandled to the non-survey message with LastFileDetails set. Files enumerated from the device folder should come back with LocalDisk as their location.